The validation error codes are referenced through the type `draleTro`, a name whose meaning is unclear and which readers of the specification rule and field definitions cannot easily connect to error codes. Every reference should go through a clearly named error-code type, with each rule's expression, target, args and limits unchanged.

In this file the rule list contains four `Validation_Rules.RuleDescription` entries. One checks that Record52.BundleBusinessDate matches Record20's. One checks that the Record52 image data is conformant. Two are limit checks: Record70 items at most 300 and Record99 cash letters at most 36. Each takes its `Code` from members of `draleTro`. The other specification files reference the same type in their rule and field definitions, in both `Code` and `ZeroCode`. So this is a rename that has to land everywhere at once. Otherwise any file still pointing at `draleTro` stops compiling.

I'm renaming the type to `ampCode` rather than adding an alias, so that only one name stays in use. Member names such as `ValueDoesNotMatchBundle`, `ImageDoesNotConform` and `OverLimit` stay exactly as they are. That keeps any code keyed on those values unaffected. The enum declaration itself still needs a look, and so does any remaining use elsewhere in the project. A build plus the existing validation tests should confirm that each rule still reports the same code and args.